In the custom date handling of the advanced search, the boundary "the day after the end of the period" is calculated and formatted separately in each operator branch: the upper bound of the equal range, Greater, the second range inside the NotEqual-style branch, and NotEqual. The same expression repeated in several places makes the method harder to read, and one copy could drift from the others when someone edits it. I want that boundary worked out once per call and used everywhere, so every operator compares against one identical date string. Search results must not change.

After the switch that sets `bgDate` and `endDate` for the chosen period (the year case, for example, ends at `bgDate.AddYears(1).AddDays(-1)`), the method rewrites XML condition nodes according to `opNode.InnerText`. Several branches need the exclusive upper limit, the first day after the period. Each of them builds it inline with `endDate.AddDays(1).ToShortDateString()`: the cloned "Less" node in the first range branch, the Greater case that becomes GreaterEqual, the fourth cloned node `newSelectNode4`, and the NotEqual case. All four compute exactly the same thing, because `endDate` is no longer reassigned once the period switch has finished.

I will compute that string once, into a local `dayAfterEnd`, straight after the period switch and before reading `opType`, and then use it in the four places. Keeping the cloning and XML logic inline leaves the structure as it is and keeps the change small. Computing it eagerly costs one date addition even for operators that don't need it, such as GreaterEqual, which still uses `endDate.ToShortDateString()` itself. That is fine. One subtlety: `ToShortDateString` depends on the current culture, so all values are still formatted under the same culture as before. Evaluating earlier changes nothing, because the culture doesn't change inside the method. The GreaterEqual branch and whatever other cases follow keep their own expressions, and I am not touching them.

A test should run each operator (Equal-style ranges, Greater, NotEqual and the two-range branch) against each period type and check that the resulting XConditionValue strings, operators and parentheses match the current output exactly. The most useful periods are those whose end falls on a month or year boundary, so the following day rolls over correctly.